The SSH channel class and the code around it use opaque, meaningless names for protocol message types, disconnect reasons, message classes and buffer methods. Examples are airhu.qoail for the close message, lelbs.khpaw for a protocol-error reason, reader.nsdqm() to read an int, and request.lqdfp for the want-reply flag. Reading or reviewing the channel packet handling is therefore guesswork. These protocol-level identifiers should get descriptive names that match SSH terminology, consistently across the files that share them. Wire behaviour, checks and messages must not change. The goal is readable, maintainable code.

The channel class, fmzwt, handles window adjust, data, extended data, EOF, close, channel requests and success or failure packets. Every type it touches is named opaquely. Message types come from airhu, disconnect reasons from lelbs, and the open and confirmation messages are uwmwk and wgytr. The channel request is wkpbm, its base payload is fvbyr, the base message is asvac, and the packet buffer is vhwst with methods like nsdqm, ekvep, drqll, segvz and kcnja. From how they are used, these map cleanly to SSH concepts. nsdqm reads an int32, and kcnja skips past the data that was just consumed. lqdfp is the want-reply flag. The check that rejects a window sum above 4294967295u is reported with lelbs.khpaw, so that value means a protocol error. The names just hide this.

My plan is a pure rename to the conventional vocabulary: MessageType, DisconnectReason, ChannelOpenMessage, ChannelOpenConfirmationMessage, ChannelRequestMessage, ChannelPayload, SshMessage and SshBuffer, with members like ReadInt32, ReadUInt32, WriteInt32, WriteByteString, GetBuffer, Position, Skip, SenderChannel, WindowSize, MaxPacketSize, RequestType, Argument, WantReply, Width and Height. I could add wrapper aliases and keep the old names, but that would leave two vocabularies in the codebase and gain nothing. The types are internal, so renaming the declarations and every use is cleaner. I am deliberately leaving the state flags (yhubp.*), the session methods (spbrg, gmejx) and the subsystem hooks alone. Those are a separate concern, and widening this change would make it harder to verify.

The main risk is mapping a member to the wrong meaning. In the constructor, the locally opened branch takes the remote ID and window from the confirmation and the local ones from the open request. The other branch swaps them. The packet size is clamped with Math.Min(32768u, Math.Max(x, 256u)). ixylb and trxkn both become SenderChannel, xffqi and ljrgl both become WindowSize, and hwhch and sftqw both become MaxPacketSize. That is consistent with both messages carrying a sender channel, a window and a max packet size. In ParseTerminalSize, atwbh feeds rows and zjoin feeds columns, so they must become Height and Width respectively. In ChannelMessage, eksge is the message-type property on the base class. Renaming it to MessageType makes the assignment MessageType = MessageType.ChannelData, which relies on C# resolving the Color Color case. That should compile, but I need to check it, and I also need to check that default(MessageType) in the base call still binds to the enum. jpotv becomes ReportSendFailure. It still returns true unless the payload is a channel request without want-reply.

Disconnect reasons have to stay as they are. rzfur is used for the two local-state errors ("Data cannot be sent…" and "Received packet in an unsuitable channel state."), which maps to ByApplication. khpaw is the protocol-error value everywhere else. I keep every exception's fatal flag and message text exactly as it is, including the close branch that still says "Received EOF". Fixing that wording is a separate behaviour change.

Other files need the same renames. The channel registry throws on missing channels. The port-forwarding service keeps pending forwards as tuples of the open message and parses global requests. The request, user-auth and other message classes have their own declarations and write/read bodies. The buffer, enum and base-message declarations have to be renamed in one pass, or the build breaks. I still need to look at any reflection or string-based lookups of these names, though I expect there are none for internal types.

A test should confirm that the bytes are unchanged. It should serialize channel data, extended data, requests with and without want-reply, window adjust and exit-status, then compare them with captured output from before the rename. It should also replay inbound packets: window overflow, a duplicate EOF, a duplicate close, data beyond the local window, pty-req and window-change size parsing, and an unknown type that gets the unimplemented reply carrying the sequence number. In each case the outcomes and exception messages should be identical.